The settings form's validation gives wrong feedback in a few places. A denied domain that is too short gets an error message naming the allowed-domain label. If that short domain is not already listed, its box turns back to the no-error colour while the message still stands. The SQL log port accepts anything up to five characters, including an empty field, letters or 99999, even though the message says 1 to 65535. And when SQL authentication is turned off, the login box can stay red. Each field's colour and message should match its actual state.

The denied-domain block runs two checks in a row. The first checks the trimmed length against 4. If it fails, it appends a message and paints txtDestinationPermissionDeniedDomain with the ERROR colour. The second calls ContainsDeniedDomain on the lower-cased text. Its else branch sets NO_ERROR with no conditions, so a short entry that is not a duplicate ends up with a clean colour and a pending error. Both language variants of the length message also build their text from lblDestinationPermissionAllowedDomain, so the user is told about the wrong field.

For the colour, I could restructure the checks into an else-if chain. That would suppress the duplicate message for short input, though, and change what the user sees. The smaller fix keeps both checks independent and guards the duplicate check's else branch with the same length condition, Trim().Length >= 4. The box then goes back to NO_ERROR only when neither check fails. The label fix is a rename to lblDestinationPermissionDeniedDomain in both branches. The same guarded-else pattern probably applies to the allowed-domain and user-login blocks elsewhere, and those need the same treatment with their own thresholds.

The SQL port check is the more serious gap. It only rejects text longer than 5 characters, so an empty box, "abc" or "70000" all pass. I want a real parse: int.TryParse on the trimmed text, then reject anything below 1 or above 65535. This matches the existing message exactly, so the message text stays as it is. An empty string fails to parse, and so does a value too large for int. Both become errors without extra branches. TryParse with default styles probably still accepts a leading sign or leading zeros, such as "+25" or "0025". I think those are harmless because the value still lands in range. The inline out-variable needs C# 7 or later, so the project's language version needs a look. The SMTP port and service listening port checks also use a length-only test and should get the same parse-and-range check.

For the login box, the current comment says that with the other authentication mode the box is not checked and its colour is left unchanged. If the user fails the check under SQL authentication and then switches modes, the box stays red even though nothing is wrong with it anymore. Adding an else on rdoLogSQLAuthenticationBySQL.Checked that sets NO_ERROR fixes that. The comment should then say the box shows no error instead. I will rewrite the denied-domain and port comments too, since they currently describe the buggy behaviour.

Edge cases to keep in mind: the length checks trim, but ContainsDeniedDomain receives the untrimmed lower-cased text, and I am not touching that here. A short entry that is also a duplicate gets both messages and stays ERROR, which is fine. The Portuguese length message has a number that looks off, but that is outside this fix.

A test should pin down several cases. A three-character denied domain that is not listed ends with ERROR and a message that uses the denied-domain label in both languages. A valid, unlisted domain ends NO_ERROR. For txtLogSQLPort, "", "abc", "0", "65536" and "99999" must produce the error, and "1" and "65535" must not. Finally, after a failed login check under SQL authentication, switching to the other mode and revalidating must leave txtLogSQLLogin at NO_ERROR.